The variable grid code reaches its columns through bare numeric indices such as Cells[0] and Cells[1]. Readers cannot tell which column is meant, and any reordering of columns would quietly break selection and tick logic. Column access should say which column it means by name.

In this file, two places touch grid cells by number. The first is the code that restores the last active row for a frequency: it sets _grid.CurrentCell to Cells[1] of that row, after checking that row is non-negative and below _grid.Rows.Count. The second is the tick refresh: it walks rows up to the smaller of rows.Count and _grid.Rows.Count and writes _tick or null into Cells[0], depending on whether FindPlot finds a plot on the current graph. The grid class already does the same kind of thing with indices 0 through 4. It has, or needs, a ColumnType enum with Selected, ReportType, Area, DisplayUnits and Units, and those members must match the existing index order exactly.

I'll cast the ColumnType members to int at each use, not keep separate integer constants, so there is one place that defines the column order. The behaviour must stay identical. Index 0 becomes ColumnType.Selected and index 1 becomes ColumnType.ReportType. The bounds checks stay as they are. The matching grid accessors and RowIsTicked change together with this. A test should check that ticks still land in the Selected column and that the restored current cell is the report type cell.